Water pipes can't be laid across buildings. A pump on the pond shore should be able to send water through a pipe dragged over rooftops to a pump away from the water, but pipe pieces compete with whatever already stands on a block. Pipes should be able to sit alongside other structures and still connect and carry water.

Right now a pipe piece is stored in a block's single `structure` slot. `AgentPath`'s Pipe case decides connectivity by checking that `other.structure` is non-null and has the same type. The tests read pieces back the same way, both in `BuildTests` and in `RemovingAPipePieceMidLineCutsThePumpsWater`. A block under a roof or building probably already fills that slot, so a pipe can't share it. The roof's water connectors live in `overlayStructure`, so that slot is taken too. I'll give pipes their own `pathStructure` slot on the block rather than overloading either existing one.

The connectivity check in `AgentPath` has to look at `pathStructure` for pipes. Placement, the Remove action and the pipe panel logic probably need the same switch; I'll still have to check each of those. In the existing tests, the drag-placement assertions, the `PipePath` cast used for neighbour counts and inlet/outlet checks, and the mid-line removal null check all move to `pathStructure`. A new test should place two `WaterPump`s, put a `WaterConnector` on each roof and drag a pipe between them. It then sets the shore connector to send out and asserts the dry pump receives water without gaining `UtilityNearbyWater`.